The demo form no longer builds against the current TorvaRix library. The SMS component class is now called TorvaRix.TalreRel, and several enum members have new names. The form's generated setup code still creates and configures the component under the old KylixSMS names. The demo should compile and open in the designer again, and it should keep the same settings: Unicode coding, the AT command protocol, one-day validity and a 115200 baud rate. Its event wiring must stay unchanged, so the demo still shows users how to drive the component.

InitializeComponent currently constructs objKylix as a TorvaRix.KylixSMS using this.components. It sets Baudrate by casting 115200 to KylixSMS.enumDevBaudrate. It also sets Coding to smscUCS2_16BIT_HEX, Protocol to ATCmd and Validity to svOneDay. The five events SMSReceived, SMSDelivered, SMSSent, SMSRead and IncomingCall are hooked up through delegate types nested in KylixSMS. The library now names the component TalreRel, so every one of these references fails to resolve. The enum members are renamed to Unicode, AT_Command and One_Day, and the error enum's success value is now ERR_NONE. The reason for the odd new names is unclear to me, but they are what the library exposes.

The form's code file can work around the rename with a using alias that maps KylixSMS to TorvaRix.TalreRel, so its method bodies barely change. I don't want to rely on that for the designer half. Aliases apply per file, and the designer writes fully qualified type names whenever it regenerates InitializeComponent. If I write TorvaRix.TalreRel out in full here, the code already matches what the designer would emit, and the next regeneration won't undo it. I keep the field name objKylix and the handler method names as they are. That way the event handlers and the rest of the form need no edits beyond the using aliases and the enum values.

The enum mapping needs care because the new members are not mechanical renames. smscUCS2_16BIT_HEX has to become Unicode and svOneDay has to become One_Day. If I picked a different coding or validity member, the demo would still compile but would send messages differently. The baud rate is still an integer cast to enumDevBaudrate. That only stays correct if the renamed enum keeps baud numbers as its underlying values. It probably does, since the form's code also converts the combo box text with Convert.ToInt32, but I should confirm it against the library. The string and boolean properties such as Port, PINCode and SplitFormat are untouched.

Other spots in the designer file probably still use the old type, most likely the private field declaration of objKylix near the end. That still needs a look so the field and the constructor call agree. In the form code, enumError.Success becomes ERR_NONE and the message-type values change as well. The library's vCard and vCalendar wrappers also move to the new base and exception names. I should search the whole project for any remaining KylixSMS member names that no longer exist.

The first check is that the project builds and that the form opens in the designer without serializer errors. A run against a device should confirm three things. The component reports Unicode coding, AT_Command protocol and One_Day validity. Baudrate reads back as 115200. Each of the five events reaches its objKylix_ handler when it fires. Reopening and saving the form in the designer should leave these lines unchanged.